Throughout the game's scripts, every access to the shared managers is spelled out through the generic singleton base, for example SingletonBehaviour<GlobalManager>.Instance.ProcessFade(...) or SingletonBehaviour<GameManager>.Instance.GetVariableValue(...). This is noisy and hard to scan, especially in long conditions and nested calls like the day-counter lookups, and it makes the manager code harder to review and maintain. I want these call sites to read naturally, naming the manager directly, everywhere in the project, with no change at all to game behaviour, save handling, fades, scene changes or cursor feedback.

The GameManager singleton reaches the global manager in many places. In its initialisation it reads isEndless to pick the save file name ("BigChug.dat" for endless) and isNewGame to decide between SaveDataManager.CreateNewData() and loading. It compares isEndless against the endless flag stored in the file to raise the wrong-save dialog, and it grabs the Reference object. Later it calls ProcessFade, Cursor.IsHoveringObject, ShowSaveIndicator, SaveGlobalData, ChangeScene, and looks up managementEvents by key. Every one of these goes through SingletonBehaviour<GlobalManager>.Instance.

The problem is only how this reads. The generic base-class spelling says nothing that the manager's own name doesn't, and it turns lines like the endless-flag check or the nested GetVariableValue(daysVariable) calls in other scripts into long, repetitive expressions. Since GlobalManager and GameManager are probably declared as subclasses of SingletonBehaviour of themselves, C# lets the inherited static Instance be reached through the derived class name, so GlobalManager.Instance names the same static member. I still need to confirm that neither manager declares its own static Instance that would hide the base one; if one did, the short form would bind to a different member and this would no longer be a pure renaming.

I considered other ways the code hints at. A using alias per file would shorten things but adds a second name for the same type and has to be repeated everywhere. Caching the instance in a local field or at the top of a method would also shorten calls, but these managers live across scene changes, and a cached reference could go stale or be captured before the singleton is set up, particularly in the initialisation path and in coroutines like the story-event transition. Reading Instance fresh each time, just spelled through the concrete class, keeps exactly the current lookup timing, so I prefer that.

Edge cases are limited because the semantics should be identical. The call to managementEvents.Find still reads the reference inside the same expression; the coroutine that waits half a second before ProcessFade(true, 5) still reads Instance after the wait; the good and bad ending branches still fade with the same arguments before starting their transitions. Fade directions and the value 5 stay as they are, as do the order of ShowSaveIndicator, SaveGlobalData and SaveGameData, and the error logging around the save mismatch.

The same substitution belongs everywhere the long form appears, not just here: the pointer-hover helpers that toggle the cursor, the game canvas that reads days and drives the sequence manager, the management sales breakdown that reads gameData, groups, journalOpen and Settings, and any further scripts using either manager. Doing it in one sweep avoids a mix of styles. I should search the whole project for SingletonBehaviour< followed by a manager name to catch every site, including other singletons if they follow the same pattern.

There is no new behaviour to test, so what matters is that the project compiles and that flows touching these calls behave as before. A quick play-through should pin down starting a new game and loading an existing one in both normal and endless mode, the wrong-save dialog appearing for a mismatched file, cursor hover feedback on UI elements, fades into management and story events, saving at the management transition, and returning to the title screen.